The rich-text editor in the design center does not round-trip formatted text reliably. Setting a plain, non-markup value on it throws instead of showing the text. Text with mixed styling can be saved as malformed markup, for example when bold continues across a font change or a paragraph ends on a differently styled newline. On reload, only the first run of each paragraph comes back, a space is forced between runs, and space-only runs vanish. Saving and reloading should give back exactly the same text and styling, and plain text should display as-is.

The value setter treats any non-empty string as markup and passes it to GetRtf. A plain caption that is not well-formed XML therefore throws there. UpdateValues already makes a distinction, and I want the setter to follow it. Only a value that starts with "<TEXTFORMAT" goes through GetRtf. Anything else is assigned to _textBox.Text directly. Checking for that prefix is simpler than wrapping GetRtf in a try/catch, and it keeps the two code paths in agreement.

On the writing side, GetHtml has two closing problems. At a paragraph break it decides which of U, I and B to close by reading m_richTextBox.SelectionFont. At that point the selection is the newline character, and the newline may carry a different style from the run whose tags are actually open. The tags that are open belong to `font`, the last run, so closing should be driven by `font`. The second problem is at a run change. It only closes a style when the new run turns it off, and only opens one when the new run turns it on. The new run also starts a new FONT tag, though. A B left open from the previous run then straddles that FONT boundary, which is probably how the badly nested markup arises. The fix is to close every style that `font` has before the FONT tag changes, and then reopen every style the new selection has. This writes a few redundant tags, but the result is always well nested. I prefer that to trying to track which tags are still legally open.

Loading has several separate issues. First, ReadNode is handed only node.FirstChild.FirstChild, the first run of the paragraph. I will loop over all children of the P element instead. I still need to confirm that ReadNode does not walk NextSibling on its own, because if it does, runs would be read twice. Second, GetHtml writes a FONT tag with only the attributes that changed. Those FONT tags are siblings rather than nested, so the comment should say a missing attribute is inherited from the FONT before it. The loop therefore has to carry face, size and colour forward from one run to the next, starting from the current SelectionFont and SelectionColor. The carried font can drop its style, because B, I and U are explicit inside each run. SIZE goes through float.Parse, and I need to check that this matches how GetHtml formats the size under the current culture.

Third, ReadNode inserts a space between text nodes whenever the box does not already end in one. That corrupts runs that join mid-word, such as a bold prefix followed by a plain suffix. GetHtml already keeps every space, so the text should be appended exactly as stored. Fourth, a whitespace-only run, such as the plain space between two bold words, is discarded by XmlDocument unless PreserveWhitespace is set. With that flag set, the run arrives as a Whitespace node, so ReadNode must accept that node type alongside Text.

One edge case comes from preserving whitespace. Any indentation between elements would now become text. That is acceptable because GetHtml writes the markup without formatting whitespace. I should check that older stored data has none either. A paragraph whose first run omits attributes still inherits from the box's current selection, which is the same behaviour as before.

Tests should round-trip several cases through GetHtml and GetRtf and compare both the text and the per-character styling. The cases are a bold word, a plain space and another bold word; bold that continues across a face or size change; and a paragraph whose newline is styled differently from its last run. They should also assert that the generated markup parses. A separate test should set plain text, including text containing "<" or "&", on the setter and expect it shown unchanged without an exception.